Dragging the mouse around the cube to rotate the level sometimes spins it the wrong way. This happens when the pointer crosses straight up from the cube's screen position, and sometimes on the first frame of a new click. Rotation should follow the drag direction consistently, including across that point and at the start of each press.

Right now the mouse angle around the cube is computed as cubeAngle, the z Euler angle of the rotation from Vector3.up to the cursor offset from CubePosScreen. So it lives in the 0–360 range. The code compares the raw difference cubeAngle - PreviousScreenAngle against ±0.5 to decide the sign of toRot, flipped by RotationDirection. When the cursor passes through the up direction, the angle jumps from near 360 to near 0 or back. The raw difference is then about ±360, so a tiny clockwise move reads as a big counter-clockwise one. Also, on the frame the button goes down, PreviousScreenAngle still holds whatever was stored last, probably from an earlier press, so the first step is arbitrary.

I'll reset PreviousScreenAngle to cubeAngle on GetMouseButtonDown(0). Then I'll wrap the difference into the range −180 to 180 with (d + 540) % 360 − 180, so the step always goes the short way. That's simpler than clamping or unwrapping the Euler angles. Both RotationDirection branches should use the wrapped step. A test should cover a drag across 359°→1° and a fresh press far from the last angle.